The SQL plugin's connection and query code is hard to follow because its variable names say the wrong thing. The connect helper calls the database name a "table". The query routine uses `retVal` for the number of rows and `rows` for the number of columns. Scratch names like `temp`, `temps` and `retVal2` hide what each value holds. Anyone reading or changing this code can easily misread it. The names should describe what they actually hold, with no change in behaviour: same connection settings, same returned structure, same failure result when there are no rows.

In `doConnect`, the second parameter is named `table`, but it is assigned to `builder.Database`. It is the database name, not a table, so I rename it to `database`. Callers pass it by position, so they probably need no change, though I'll still check whether any caller uses named arguments. In the query routine, the reader loop builds a `LinkedList<string>` for each record, and the code calls that list `temp`. The count of those lists is stored in `retVal`. The width of the first list is stored in `rows`, which actually holds the column count. The inner `Value[]` is `temps`, and the final wrapper is `retVal2`. The `rows` name is the most misleading, because the loops read `i < retVal` and `j < rows` while `i` indexes rows and `j` indexes columns.

I'm keeping this a pure rename: `row`, `rowCount`, `columnCount` and `rowValues`, plus returning `new Value(vals)` directly instead of going through a throwaway local. I could also replace the `ElementAt` lookups on linked lists with arrays or `List<T>`, since those lookups are quadratic. That would change the data structures, though, and would be a separate change. Mixing it in would make this one harder to check as behaviour-neutral. The early return of `failedQuery` when `rowCount == 0` stays exactly as it is. So does the assumption that every row has the same width as row zero, which a SELECT result always has.

Nothing else should need to change. A test should confirm that a query returning several rows and columns gives back a `Value` of row `Value`s in the same order with the same string contents, that an empty result still returns `failedQuery`, and that connecting with a given database name still sets `Database` on the connection string.